When a lexicon JSON file has a category whose term list is null, or a term whose synonym list is null, loading it into TokenClassifier fails. Those entries should count as empty, so the rest of the lexicon still loads and classifies normally.

TokenClassifier.Load clears _index and then loops over lex.Categories, each category's Terms and each term's Synonyms. It adds synonyms in order and keeps the first one when two are the same. Any of those collections can deserialize as null when the JSON has an explicit null, and iterating a null collection throws. One malformed entry should not stop the whole lexicon from loading. I will use a null-coalescing empty collection on each of the three loops. I prefer this to filtering or validating first, because it keeps the loop shape and the first-wins rule unchanged, and a null list simply adds nothing.

The test writes a temporary lexicon in which term "none" has null synonyms and category "rank" has null terms. It should pin down that "상위" classifies as unknown and "매출" still maps to entity. The test restores the bundled token_lexicon.json in a finally block. That matters because the index is static and other tests depend on the default lexicon.